The code that builds the signalised networks still writes time units with the old singular names, such as `Kind.Second`. The unit handling is being unified so that `Duration` and the PCU flow type read one shared unit kind with plural members (`Kind.Seconds`, `Kind.Minutes`, `Kind.Hours`). Until these call sites are updated, they will not compile against the unified `Duration`.

The outcome must not change. The total queueing network keeps its 100-second cycle, and each per-cycle-time network keeps its cycle time in seconds. Getting this wrong would silently scale cycle times by 60 or 3600.

This file builds networks in two places. Each place first builds a total queueing network with `New Duration(100, Kind.Second)`. It then loops over integer cycle times, from `dictionary_` in one place and `linksByCycleTime` in the other, calling `SignalModelBuilder.BuildModelParameters` with `New Duration(cycleTime_, Kind.Second)`. The intent in both places is plainly seconds.

The `Duration` structure in `Cpdm.Units` stores seconds. Its public constructor converts only when the unit is `Kind.Hours` or `Kind.Minutes`. Any other value is stored as given, and the member meaning "already seconds" is now `Kind.Seconds`.

The fix is therefore a straight rename to `Kind.Seconds` at all four call sites. Those sites sit in the two loops and the two total-network builds. I considered reaching for the constructor that takes a bare seconds value, which would skip the enum entirely. That constructor is private to the structure, so it is not an option. I also do not want to keep an alias for the old singular names, because the point is to have one vocabulary across `Duration`, the flow type and callers.

`cycleTime_` is an `Integer` and widens to `Double` without trouble, so there are no rounding concerns at these sites.

The same rename has to happen elsewhere: in the signals controller and stage scheduling, which build event times from `DelayBefore`, `greenLagStart`, `greenLagEnd` and stage durations. The conversion in `frmTScoot.GetDuration` also needs it, and it is a real bug rather than a rename. It sums hours, minutes and seconds into a total count of seconds but tags that total as minutes, so the result would come out 60 times too large. It must become seconds. Other callers that still use the singular names probably exist and still need a look.

A test should pin down the cycle time of each built network. The total queueing network should read 100 seconds. Each per-cycle network's `Duration` should read its dictionary key in seconds, with minutes equal to the key divided by 60, so that any unit slip by a factor of 60 shows up. A check on `GetDuration` for a time such as 01:00:30 should give 3630 seconds.